Across the app's pages and wizards, the localized strings are reached through a bare `Resources.Global...` name. Inside Xamarin.Forms classes that name does not reliably mean our localized string class. It can bind to something else that is also called `Resources`, which breaks the build or leaves it fragile. The sign-up SMS verification page, the address page, the sign-up wizards and the project and program pages all do this. Every one of these references should point clearly at the app's own string resources. Titles, toolbar labels and alert texts should stay exactly as they are, and unused imports should be removed.

On the SMS verification page, every user-facing string comes from `Resources.Global`. That covers the iOS-only `Title` of SignUp, the validation errors CodeIsRequired and PleaseEnterValidCode, and the PleaseCorrectFollowing alert. It also covers the resend outcomes: for `SmsResponse.Error` and the fallback branch, the message depends on whether `ResendTry` is below 2, equal to 2, or above it. All of these lean on the compiler treating the simple name `Resources` as the `GaltaNia.Resources` namespace. The same pattern appears in the address page, both sign-up wizards, the modify-project page and the programs page.

That assumption is weak. C# looks up a simple name among the members of the enclosing type and its base types before it looks at namespaces or using directives. Xamarin.Forms visual elements expose a `Resources` property, which is a resource dictionary, so inside a page `Resources.Global` can resolve to that property instead of our class. A `Resources` brought in through one of the file's imports could also cause an ambiguity. I suspect the imports play a part, but I still need to check which ones introduce a competing name. Either way, the meaning of `Resources` depends on what surrounds it, and the fix should make it independent of that.

I will write the name out in full as `GaltaNia.Resources.Global` at every use. I considered adding a using directive, but that cannot win over an inherited member, so it does not solve the problem. A using alias such as a short `R` would work, but it adds a second name for the same thing in each file, and the full path is clearer to someone reading it. `global::` would be stricter still. I see no member or type called `GaltaNia` that could shadow the root namespace, so the plain qualified form is enough and reads better. The pages' own logic stays as it is: the `ResendTry` thresholds, the `_IsTapped` reset, the `SmsVerificationCode` comparison and every resource key.

While I am in these files I will drop imports that nothing uses. On this page that is `GaltaNia.Service.API.Sms`. I need to confirm that `SmsResponse` and any other type the page uses come from `GaltaNia.Messaging.Sms` or another remaining import, otherwise removing it breaks the build. In the other files the same check applies to `GaltaNia.Foundation`, `GaltaNia.Model`, `GaltaNia.Cells` and `GaltaNia.Services`. For example, `SignUpModel` in the Facebook wizard and `IMobileService` and `Registry` in the address page must still resolve. I also need to check that the generated XAML partial classes do not rely on any of those imports.

The wizards are not pages in an obvious way, but `Wizard<T>` may derive from a Xamarin.Forms type, so I will qualify them too for consistency. There are further uses across the project beyond these files, and a search for `Resources.Global` that is not preceded by `GaltaNia.` should find all of them. Strings written inline, such as the "Atleast one service is required." alert text, stay as they are; localizing them is a separate job.

The main check is that the whole solution compiles, with no remaining bare `Resources.Global` references and no broken type lookups after the imports are gone. Beyond that, a test should confirm that each screen shows the same localized text as before. On iOS, the verification page title should read SignUp, and the resend alerts should pick the right title and message for `ResendTry` values below 2, equal to 2, and above 2. After a language switch, pages such as the programs page should still show their localized Title and Search labels.